The settings tests open the game settings popup by calling the popup manager directly with a freshly created prefab. That skips the lobby's real Settings button, so a broken or miswired button would go unnoticed. The tests should open settings the way a player does, by tapping the lobby's Settings button and waiting for the popup. Coverage should also extend to the language popup. It should list the data set's languages with the one in use checked. Confirming it without changing anything should close it and leave no confirmation popup showing.

Today both SwitchingTheAlarmOffTellsThePlatformServer and TheAccountIsNotResetWhileThePlayerIsInAGuild get their popup from GlobalPopupManager.Inst.ShowPopup(PlayerHost.CreatePrefab<GameSettingPopup>()). A comment admits that the lobby's settings button is "not in the code." The test helpers now offer GameWorld.MenuButton, which finds a named child STButton on the LobbyMainPanel. The other suites (notice, post, summon shop) are moving to tap those buttons, so settings should follow. Going through the real button also tests that the lobby wiring works, not just the popup class. It also uses whatever instance the game creates instead of a second prefab copy.

I'll put one small static helper in the test class. It taps MenuButton("Settings"), waits with world.RunUntil until world.Find<GameSettingPopup>() is non-null, and returns that popup. Both existing tests use it. Opening is asynchronous now, so a fixed frame count would be fragile, and waiting on the popup actually appearing is more robust. One thing I still need to check is whether the reset-account test's RunFrames(2) after OnClickBtnResetAccount still holds once the popup comes from the button.

The new test opens settings and calls OnClickBtnLanguageSelect, then waits for a LanguageSettingItem. It pins down three things. The item Find returns has m_TextLanguage reading "English". Its checkbox's m_IconCheck is active, because English is the language in use in the test data. Pressing OK on the LanguageSettingPopup closes it (isShow goes false), and no SystemTwoButtonPopup is left showing. That last check catches a regression where confirming the current language wrongly asks for a restart or change confirmation. I'm assuming the test data set has English as its first language. If the list holds several items, Find may return whichever one it finds first, so that assumption needs a look.